Several test classes each carry their own copy of the same helpers. Each has its own way of letting game days pass while answering popups, reading a popup title or object text, and setting the date. This file's Days helper answers every popup with its left or middle button and nothing more. It also reaches into StageManager directly to set the date and opens enrolment by clicking a popup button. The copies drift apart and break in different ways. Day-stepping, popup handling, date setting and opening enrolment should behave the same in every test, and this file's tests should keep asserting what they do today.

Today Days loops up to 100 times. On each pass it reads the screen, returns if done holds, and otherwise clicks PopupPanel/LeftButton or MiddleButton, or else waits 0.2. It fails with "not reached" if done never holds. It handles only popups. A course plan screen, or a panel a popup opened, would stall it until the limit. The sponsor test also clicks MiddleButton blindly to open enrolment and sets dates through StageManager.Instance.TimeManager.Init. The other test classes have grown their own richer versions of this loop, and those differ in which button each popup title gets.

The shared game object now has Until, which takes a condition, a step limit, a wait per step and optional titles. It answers popups by rule: the right button for the bill, the middle one for the spending warning, left or middle otherwise. It also fills course plans, confirms enrolment plans and closes panels. It also has Date and Enrolment. I make Days a thin assertion over game.Until with the same 100 steps, the same 0.2 wait and the same "not reached" message, and I switch the two date calls and the enrolment click over. I don't keep a local loop, because this file's left-first rule differs from the shared one and would keep the drift alive.

One point needs care. The shared rule gives the spending warning its middle button, while the sponsor test waits for the ExpendWarn title and then clicks RightButton itself. The done check runs before any answer, so it should still stop at that title. The sponsor assertions are what should prove that.